In the image processing class, the object used to serialise overwrite prompts is called `pMethod`, so it reads like a method or a value rather than a lock. The call that raises Started also has a pair of redundant parentheses around the source list count. Both make the threading code harder to read. The wanted outcome is clearer naming and tidier syntax with no change in behaviour.

The class keeps a shared `howToProcess` answer, and two places guard it with `lock (this.pMethod)`. One is the threaded per-file path that asks whether an existing destination should be overwritten. The other is the direct path that checks `directDestFile`. The field is a bare `new object()` that exists only to be locked on. Its name suggests it holds a process method, which is easy to confuse with `howToProcess.Method`. I'll rename it `pMethodLock` so its purpose is plain where it is declared and at each lock site. Both lock statements have to move to the new name together. If only one moved, the other would still name `pMethod`, a field that would no longer exist, and the class would not compile. It is a private field, so nothing outside the class should refer to it, but I'll still search the project for any other `pMethod` use.

Separately, `new CountEventArgs((this.srcImgList.Count))` has an extra set of parentheses that I'll drop. It is purely cosmetic. It still throws if `srcImgList` is null, exactly as the nearby comment says. No test should see any difference, so the existing overwrite-prompt and Started-event behaviour is what needs to stay pinned down.